Every call that sends a network message passes its destination as a bare number: 0, 1, 2, 3, 4 or 255. Nobody reading the party code can tell that a kick, a host change or a level jump goes to the server, or that a party action goes to the Minecraft side, without looking up what each number means. A wrong number is easy to type and hard to spot in review. I want each destination to read as a name at every call site. The messages that go out must stay exactly the same, so players on older builds can still join the same party.

In this file, party kicks (Kick), host handovers (Lead) and level jumps (Go) all call KillNet.Send with a target of 3. Go is sent from TakeEveryone, SendGo and the Starting prefix that brings the party along when the host starts a scene. SendAction uses 255. The other files use 0 for room-wide traffic such as position, snapshots and fired records. They use 1 for woken enemies, 2 for replies to one player (pong, replay chunks, want) and 4 for chat, votes, profiles and pings. The numbers are consistent across files, but only by convention. Nothing ties a 3 here to the meaning "server".

My fix is to give KillNet one named constant per destination: ToRoom, ToAuthority, ToPlayer, ToServer, ToEveryone and ToMinecraft. Every call site then uses the name. I considered an enum parameter, which would make a stray integer a compile error. It would also change Send's signature and probably its callers' overloads, and the underlying values still have to reach the wire unchanged. Plain constants keep Send's parameter type as it is and need no cast at any call site. For now, readability is the goal. I am not trying to tighten the types.

The key point is that each constant must hold exactly the value it replaces: 0, 1, 2, 3, 4 and 255. Otherwise peers that still compare against the raw numbers would route messages wrongly. I also leave the trailing argument alone. That is probably the player id, and it matters only alongside ToPlayer, as in the pong and want replies where `from` is passed. The Party calls keep passing 0 there. The replacement has to be applied across all the sending files, not just this one, or the old numbers will survive in places. I should grep for any remaining KillNet.Send calls with a literal target afterwards, including the ones that pass message ids like 1, 2 or 200 directly.

A test should pin each constant to its old numeric value, so that a later edit can't silently change the routing. A second useful check is that the bytes written for one party Go and one SendAction message are identical before and after the change.